Weight frames from the NorvaTec scale in protocol V2 carry the sign directly in front of the number, as in "ST,GS,+1.000,kg,-". The client only accepts a comma between sign and number, so real frames are rejected and no weight is shown. Real frames should parse.

Right now protocolV2Regex expects the sign as its own comma-separated field: status, GS or NT, then the sign, then a comma, then the number. A real frame has the sign stuck to the number, so the pattern never matches and the frame is dropped as if it were malformed. The fix is to remove that one comma from the pattern so the sign group is followed directly by the number group. The capture groups stay in the same order, so the doc comment and whatever reads groups 4 and 5 still fit. Group 1, the checksummed body, still covers everything up to the asterisk, so checksum checking is unchanged.

I could make the comma optional and accept both layouts, but the device probably never sends the comma form. Keeping one strict layout avoids matching frames that no scale emits. The test fixtures that build frames through Peer.Checksummed, such as UsePeer and the checksum-drop test, need the sign joined to the number, or their checksums will be computed over the wrong text. Tests should confirm that a correctly checksummed "+5.000" frame is parsed. They should also confirm that a frame with a wrong or missing checksum is still dropped, leaving the earlier weight in place.